The zoomed-out part of the two-level polyline test does not check that a coarse level is used. It only requires the brook to have at most three vertices, and the brook has three to begin with, so the test passes even if the zoomed-out view draws raw, ungeneralised geometry. I want the test to fail in that case. It should confirm that at that scale both lines are simplified and snapped to pixels. It should still confirm that zooming in on the brook returns its exact original vertices.

The test writes two polylines, a brook at (50,50),(62,71),(80,90) and a river from (1000,1000) to (1500,1400). It draws the whole 1600×1600 extent and expects entities 0 and 1. The only check on generalisation is `Points.Count <= 3` on the brook, and that is always true because the brook is stored with three vertices. So a read path that serves the finest level everywhere passes unnoticed. The zoomed-in half, over a 0–100 box, checks the exact vertices and is meaningful.

I want the coarse view to assert what generalisation should produce: each line reduced to exactly two vertices, with the brook's first vertex moved off its raw value by pixel snapping. Checking that the X differs from the original shows that a coarse level was served, not merely a thinned copy of the raw points. The catch is the brook's position. Near the origin, a snapped coordinate could plausibly land back on the raw value, for example if the pixel grid happens to line up with 50. That would make an inequality check fragile or meaningless. I move the brook to 700–740, keeping the same shape (offsets of 12/21 and 30/40). I still need to confirm that 700 does not fall on a pixel boundary at the zoomed-out scale used here, or the inequality proves nothing.

Moving the brook means the zoomed-in box has to follow it, so it becomes 650–750. It still contains only the brook, so the single-entity check and the exact-vertex checks, now 700, 712, 730 and 700, 721, 740, keep the finest level pinned. The river and the `Drawn`/`WaitReadAhead` flow stay unchanged.